The ECC tests repeat the same steps in several places: copy the data and ECC, flip chosen bits, decode, then check the verdict and that both buffers were restored. The BCH and Dhara tests each write this out by hand. The Dhara uncorrectable test also flips data bits with its own bit order instead of the shared one. I want one shared check so every decoder is verified the same way and the tests are easier to read.

BCHTests already has a static Flip that numbers bits MSB-first and sends a bit to the ECC buffer once it is past the data bits. The Dhara tests call it, so it is reachable from there. The loop over `flips`/`verdicts` in the BCH theory and the correctable case in the Dhara test both inline the same sequence: clone, flip, Assert.Equal on the decode result, then Assert.Equal on data and ECC. I'll move that into a helper on BCHTests that takes the decoder as a `Func<byte[], byte[], CompareResult>`. Both `code.Decode` and `dhara.Decode` are called as (data, ecc) and return a CompareResult, so they should fit as method groups. Taking the bits as an `IEnumerable<int>` lets the BCH cases pass their per-case arrays unchanged. That needs System.Collections.Generic here and System.Linq in the Dhara file.

For Dhara, I'll build the flip list up front with Concat and Select, then ToArray, so the random draws happen once: the last ECC bit plus bits − 1 random data bits, as now. The uncorrectable test currently uses `1 << (bit % 8)`, which disagrees with Flip's `0x80 >> ...`. Switching it to Flip makes the numbering consistent. The listed bits probably all still fall in the data buffer. They are still five distinct bits, so the Uncorractable verdict for t = 4 should hold. That test does not restore the buffers, so it keeps its direct assertions rather than using the helper.